In the two button handlers that send the warehouse list to the web service, one reopens warehouses and one closes them. Both build the request parameter table in a local variable named `sh`. That name says nothing about what the table is, so a reader has to trace it into `Rds.Tables.Add` to see it is the Name/Value command table the service reads. I want both handlers to give this table a descriptive name for its role. Behaviour must stay exactly as it is: same table name, columns, row, request and disposal.

Both handlers repeat one pattern. The first one, the reopen path using "Kf_StartCheck_NoCheck", creates a DataTable called "DisposeWareHouse" and adds string columns "Name" and "Value". It adds a single row pairing "WareHouse" with the WareHouse string, then attaches the table to the DataSet from Ads.CreatInDataSet. After Execute returns, and after the result is handled and RefreshGrid runs on success, the handler disposes the table, then Rds, then DomeResult if present. OkButton_Click follows the same steps with "Kf_StartCheck_Check". The local holding the table is `sh` in both, and that name gives no hint of its purpose.

My plan is to rename the local to `CommandInfo` in both methods, at every use: construction, column and row setup, Rds.Tables.Add, and the null-check-and-dispose block. I choose that name because this table is the command's parameter block, and the comment above it already explains the Name/Value "WareHouse" row. I am deliberately not pulling the shared table construction into a helper, even though the duplication invites it. That would be a structural change, and the goal here is clarity with zero behavioural risk. The DataTable's own name string "DisposeWareHouse" must stay as it is, because the service may look the table up by that name. Only the C# local changes.

Edge cases are few. The new identifier must not collide with another local or field named `CommandInfo` in these methods or in the class. I still need to check that, since a same-named field would be shadowed silently instead of causing an error. Each rename is confined to its own method scope, so the two handlers do not affect each other.

There is no new logic to test. A check should confirm that the request DataSet still contains a table named "DisposeWareHouse" with one row ("WareHouse", value). It should also confirm that each button still sends its own request name, and that the build compiles with no leftover reference to `sh`.